The photo view on a connected iPhone does not load the user's photo library. While it loads photos, it downloads the media-analysis database and hands that to the photo component as if it were the photos database. Photos should be read from the device's Photos database so the list shows the real library. The file also has to build against the project's current property-list library.

In `PhotoViewModel.LoadPhotosWithProgressAsync`, the code resolves `IMobileDeviceDatabaseFactory` and asks it for `MobileDeviceDatabaseName.MediaAnalysis_mediaanalysisd`. It then registers the result in the container as "MobilePhotosSqliteDatabaseFile" before the photo facade is resolved. The name and the content do not match: the facade probably queries Photos tables and finds none, so the list comes back empty or wrong. I could rename the registration instead, but the facade is built around the photos database, so the fix is to request `MobileDeviceDatabaseName.Photos`. The registration name and the order of registration before resolution stay as they are.

The same file also needs its imports brought in line with the wider changes. I drop `Evrefen.Plist` for `Claunia.PropertyList` and add `Evrefen.App` and `Evrefen.App.Extensions`. Every plist type this file uses still needs a look to confirm it maps onto the new library's names. The new namespaces probably bring in a second `Orientation`, so I alias it to `Evrefen.iDeviceManager.Data.Orientation` to keep the existing references unambiguous. A test should pin down that the database factory is called with `MobileDeviceDatabaseName.Photos`, and that this same file instance is what gets registered under "MobilePhotosSqliteDatabaseFile".